A few spots in the DataViewer window code spell out type names in full (thread sleep, the record filter type, the current time) while the surrounding code uses short names. I want them written the same way as the rest of the file, with no change in behaviour.

The quick-report close path calls System.Threading.Thread.Sleep(100), RunDataTableView's setup casts cbFilter.SelectedItem to MainWindow.RecordFilterType, and the refresh handler sets dtpStopTime.Value from System.DateTime.Now. The line just before that last one already compares against default(DateTime) with the short name, so the mix is simply inconsistent and makes the code noisier to read. I shorten only these three references to Thread, RecordFilterType and DateTime. I am not restructuring anything or moving RecordFilterType out of MainWindow.

The short names compile only under certain conditions, which I still need to confirm. Thread requires a using for System.Threading at the top of the file. If it is missing, it has to be added there. RecordFilterType resolves without the MainWindow prefix only if this code sits inside MainWindow or another class that can see the nested type. That is probably true here, but I should check the enclosing class and make sure no other RecordFilterType is in scope to make the name ambiguous. DateTime already resolves, as the existing default(DateTime) shows. Nothing about runtime behaviour changes. The pause stays at 100 ms, the filter cast still gives null for an unexpected item, and the stop time still comes from the current local time. So a clean build, plus a quick check that quick-report still closes the window and that refresh still extends a running job's stop time, is enough.